In the special-point reward branch of the reward popup, the tour audience reward record sits in a local named `rewardData2`. The name says nothing about what it holds and reads like a leftover counter. Give it a name that says it is the audience reward, so the branch is easier to read and maintain, with behaviour left exactly as it is.

In the `eRewardPopupType.SpecialPointReward` case, the code looks up `masterDataManager.masterTourAudienceReward.Get( id )` and stores the result in `rewardData2`. If the result is not null, it sets the popup title from the EventTour string category and passes `rewardType`, `rewardValue`, `rewardId` and `needAudience` into `SetData` with `TourAudiencePoint`. If it is null, it calls `OnFinishClose()` and returns. The numbered suffix probably exists only because another `rewardData` local lives in a sibling case of the same switch scope. Renaming that other local would widen the change for no gain, so I give this one a descriptive name of its own: `audienceRewardData`. The same kind of cleanup is happening elsewhere, with names like `digit3` and `itemData2`.

This is a pure rename. The null check, the casts, the argument order and the early return all stay the same. The risk is that the new name clashes with another local declared elsewhere in the switch, since case blocks share one scope. I need to check that before building. No new test is needed. Existing coverage of the special-point popup should still show the same title and reward values, and should still close when the record is missing.